The GUI hierarchy elements keep their reference to the GUIHierarchyManager in a field called `uq`. The name says nothing, so every factory call like `uq.CreateGUIHierarchyButton(...)` or `uq.SetSkinSizeChangeCallbackObject(this)` makes readers guess what `uq` is. This holds across the popup menu items, settings page groups, event GUI menu items and export menu items. The field should carry a name that plainly says it is the hierarchy manager, in every element subclass, with no change in runtime behaviour. That makes the GUI code easier to read and maintain.

In this popup menu item, `SetManager(GUIHierarchyManager _manager)` stores the passed manager in `uq` and then calls the parameterless `SetManager()`. The hierarchy setup uses `uq` as its factory. It creates the `endSeparator` image under `rectTransform.parent` so that it lays out as the next row. It creates `labelButton` with the "GUI Settings Toggle Icon" image and `labelButton.label` with the "Settings Toggle Label" style. The field is probably declared once on a shared base such as GUIHierarchyElement, because sibling classes like GUIHierarchySettingsPageGroup, GUIHierarchyEventGUIMenuItem and GUIHierarchyWindowExerciseExportMenuItem use it the same way.

I am renaming the field to `manager` rather than adding a `manager` property that wraps `uq`. A wrapper would leave two names for one thing, and the opaque one would stay in place. A rename means the declaration changes and every reference in every subclass changes in the same step. Any file I miss will simply fail to compile, which makes a missed reference easy to catch. In this file that covers the three factory calls and the assignment in `SetManager`. The parameter stays `_manager`, so it does not shadow the field.

Behaviour should be identical. The order constraint stays the same: `SetGUIHierarchyWindowEventPopupMenu` must still run before the label button gets its click callback object. I need to check that no scene, prefab or serialized data refers to the field by its old name, since a serialized rename could silently drop values. I also need to check for reflection or string lookups on "uq". A test only needs to confirm that the project builds and that the menus still create their separators, buttons and labels as before.